The grid-state lookup loops in the wwpbaseobjects programs are cluttered. Each one casts every collection item back to its own element type and wraps the counter increment in a redundant int cast. I want those loops to read cleanly while still finding the saved filter by title exactly as they do now.

The loop walks AV11GridStateCollection from 1 to Count. It compares each item's gxTpr_Title with AV9FilterName using StringUtil.StrCmp and takes gxTpr_Gridstatexml from the first match before breaking. Each fetch from Item() is explicitly cast to SdtGridStateCollection_Item, and AV13GXV1+1 is cast to int. The cast on an int-plus-int sum does nothing. The cast on Item() only matters if the collection's Item returns a base type, so dropping it probably relies on the collection being generically typed. That still needs a look, because the compiler will reject the plain assignment otherwise.

The same pattern appears in the sibling grid-state programs: save, list, delete, the columns selector and the filter-value restoring code. I'll clean them all together so they stay consistent, rather than keeping some casts on as a safety net. Behaviour must not change: exact title matching, the first match wins, and the loop leaves AV10GridStateXml untouched when nothing matches. A test should cover a title that matches, one that doesn't, and an empty collection.